Deleting a wholesale sales invoice that is already posted to accounting and has a paid (closed) DBS record goes wrong. The deletion is refused with the "Dbs Ödenmiş" error, as it should be, but only after the accounting voucher step has already run. The invoice can then survive without its voucher, or with a link to a voucher that is gone. The paid-DBS refusal should stop everything before the accounting voucher is touched. The voucher and the invoice's Muhasebelesti/MuhasebeFisId link should stay intact. Tests should cover this case.

In the invoice delete routine, the current order is: the "delete?" prompt, then the Muhasebelesti block that handles the accounting voucher, then the DBS loop. That loop walks BankaDbsKayitlari for the document and returns false on the first record with Kapandi true. Otherwise it marks each record Deleted and lets the later SaveChanges commit them. The comment above the accounting block already says that choosing İptal at the prompt leaves the voucher in place. A paid DBS record, though, is only found after the voucher branch has run. That branch, depending on MuhasebeFisiSilmeUyarisiGelmesinDirekSilsin, either removes the voucher directly or asks first. It probably commits that removal on its own, and it still needs a look to confirm. So the later "return false" cannot undo it, and the invoice is left pointing at a missing voucher or unposted.

The fix is to move the whole DBS loop above the Muhasebelesti check, unchanged. A closed record then refuses the deletion before any accounting work happens. I considered adding a separate pre-check that only looks for a closed record and leaving the marking loop where it is. That would query the same records twice for no gain, because nothing is saved until the later commit. Marking open records Deleted earlier is harmless when we return false, since the context is discarded. I will update the comment above the accounting block so it names both the İptal choice and a paid DBS record as reasons the voucher is kept.

Edge cases to keep in mind: several DBS records where an open one comes before a closed one. The open one is marked Deleted, then the closed one aborts, and since nothing is saved the mark is dropped, as the existing comment already explains. An invoice that is not posted to accounting behaves as before. An invoice with no DBS records passes straight through.

For tests, the MuhasebelesmisFatura fixture gains a flag that adds a BankaDbsKayitlari row with Kapandi true for the invoice. The existing İptal test passes false. It also gets stronger: it asserts that the invoice keeps Muhasebelesti and its MuhasebeFisId, and that the voucher row still exists. A new test passes true and answers every prompt with its delete button, using buttonIki for the accounting warning. It asserts that the "Dbs Ödenmiş" message appeared, then checks the same three things: the invoice remains, the link is intact, and the voucher still exists.